The tests that read a single chapter all target the third page of the bundled test site. They should instead exercise the next chapter, book/4.html, reached as index 3 of the list. The chapter command must still print that chapter's text without the site's boilerplate.

Today the chapter test runs "chapter" against /book/index.html with the "list" rules and index "2". It expects two sentences from the chapter served as 3.html and checks that the noise lines are absent: "本站最新网址", "喜欢这本书" and "返回章节目录". Index 2 apparently maps to 3.html, so the next chapter should be index "3". I'll expect its two sentences, "第二天雨停了…" and "回到村口的时候…", and keep the noise assertions unchanged so the filtering is still pinned.

The download, GBK-decoding and IE-fetch tests move to 4.html in the same way, so every test points at one page. I still need to confirm that 4.html exists in the site fixture and is copied to the output directory. I also need to check that it is GBK-encoded, carries the same boilerplate, and that index 3 really resolves to it in the list. The test should pin exit code 0, both sentences present and no boilerplate.